When exporting the extracted numbers to a file, a write that fails partway leaves the output file open. The file stays locked until the program exits, so the user cannot delete, retry or open it. After a failed export the file should be released.

Right now `fstrm` and `strWriter` are declared inside the `if (path != "")` block, within the try. The normal path probably closes them once writing finishes. If an exception is thrown midway, control goes to the catch and then the finally, which only disposes `filedialog`. The locals are out of scope there, so nothing releases the handle. I'll move both declarations above the try, initialised to null, and close them in the finally. Closing the writer also closes its stream. If only the stream exists, because the `StreamWriter` constructor failed after the `FileStream` opened, I close the stream alone.

I could wrap each branch in `using` blocks, but the csv and other branches each assign the pair, and one shared cleanup point is a smaller change. Closing the writer flushes, and that flush can fail again, for example on a full disk. So I wrap the close in an empty catch, which keeps it from replacing the error already reported. If the success path already closed them, closing again should be a harmless no-op, but that needs a check. A test should force a write failure, then confirm the file can be reopened or deleted, and that a normal export still writes the full contents.